The program does not recognise the XMOV instruction. When a user types XMOV6, XMOV7 or XMOV8 into the instruction box, it is rejected or ignored. The only spelling it accepts is XMOVE followed by the digit, and XMOVE is not the instruction's name. This matters because anyone entering a ladder program from a listing that uses XMOV cannot enter that instruction at all. Typing XMOV with 6, 7 or 8 should be handled the same way as the other functional instructions and map to the same type code that XMOVE gets today.

For each of the three digit suffixes (8, 6 and 7), the handler first checks whether textBox1.Text exactly equals one of a fixed set of mnemonic-plus-digit strings. PARI, MWRT, DCNV, COMP, COIN, DSCH, ADD, SUB, MUL, DIV, NUME, DISP and DISPB are in that set, and so is XMOVE. Inside the matching branch it drops the last character with Substring(0, Length - 1) and compares the stem against each name to pick adr. The code comment says these codes run from 13 to 36. The XMOVE stem gives adr 29. Because of this, XMOV8 never passes the first gate, and the stem "XMOV" would not match later either.

The cause is the spelling in those string literals. The fix is to change "XMOVE" to "XMOV" everywhere it appears: in the outer equality lists for 8, 6 and 7, and in the three stem comparisons that set adr = 29. The comment in the 8 block uses "MOVE" versus "XMOVE" to explain that exact comparisons never collide. That example should read "XMOV" so the comment stays accurate. The point it makes still holds, since "MOVE" and "XMOV" are different strings.

I could keep XMOVE and also accept XMOV, but I don't want to. That would leave an input accepted that is not a real instruction name. It would also double the entries in three long condition chains that already have to be kept in step by hand. Each chain is duplicated per suffix, so one consistent rename is less risky than extra alternatives. I will not restructure the duplicated blocks into a shared lookup here. This is a spelling fix, and the three blocks differ beyond the part I'm touching.

On edge cases: the stem logic assumes the last character is the digit. For XMOV8 it yields "XMOV", which matches exactly one branch. MOVE8 still yields "MOVE" and adr 20, unaffected. Anyone who used to type XMOVE6, XMOVE7 or XMOVE8 will now fail the outer check, which is the intended outcome. The comparisons are case-sensitive. That is unchanged and matches how every other mnemonic is treated. I should also look for other places in the project that spell XMOVE, such as help text, saved program files, listing or export code, or code that turns type 29 back into a name. If any of those exist, they probably need the same rename so that round-tripping a program stays consistent.

A test should enter XMOV6, XMOV7 and XMOV8 and confirm each reaches its suffix's branch with adr set to 29. It should also confirm that XMOVE followed by those digits is no longer accepted. Neighbouring names need checking too: MOVE8 should still give 20, and DISP8 and DISPB8 should still resolve to their own codes. That guards against the rename disturbing the exact-match ordering.